Code that works with formula expressions, such as ranges given by name, cannot easily learn what a defined name stands for on a given sheet. It should be possible to turn a name into its expression, using either workbook or model-scope names, and optionally follow a name that points at another name. A reference into a data model that the caller does not accept should be reported as unusable, not passed on.

This helper class already parses range text (ParseRange, with a reference-error flag), but nothing here turns a NameExpression into what it names. Callers have to choose a lookup themselves: SheetView.GetCustomName for ordinary names, or for names scoped to the sheet's model, GetModelScopeCustomName on sheet.Models.Data when that model implements IEnhancedCustomNameSupport. I want one internal static ResolveExpression taking the expression, the sheet, a list of acceptable models, and two flags, sheetScope and followNames. If the input is not a name, or no sheet is given, the expression passes through unchanged, unless it is an external reference into a model outside the list. If the data model lacks the interface, the model-scope lookup gives null.

When a name resolves to another name, I follow it once, recursing with followNames false. That stops a name that names itself, or a cycle of names, from recursing forever. The explicit check that the result is not the same object is cheap extra care. After the lookup, an ExternalReferenceExpression whose Source is set but is not in the models list becomes null, so callers can treat "no name" and "foreign model" the same way. A null models list skips that filter. Tests should cover: a non-name passed through; a model-scope name where the data model lacks the interface; a two-level name chain resolved while the third level is left as a name; a self-referencing name; and an external reference inside and outside the list.